When opening the database connection fails, these data-access methods crash in their cleanup step with a null reference error. That error hides the real connection failure. Cleanup should tolerate a connection that was never created, so callers see the original problem instead.

Three methods in this class share one pattern. They create and use sqlConnection inside a try block, then call Close and Dispose on it in the finally block: the one returning dataTable, the one returning id, and the one returning rowsAffected. If anything throws before sqlConnection is assigned, for example building it from a bad connection string, the variable is still null when the finally block runs. Close then throws a NullReferenceException, which replaces the exception that actually explains the failure.

The smallest fix is to guard both cleanup calls in each finally block with a null check on sqlConnection. I am keeping the Close and Dispose structure as it is rather than moving to a using block, because that would change more of each method than this fix needs. I should also confirm that sqlConnection starts as null in each method, probably declared before the try.

A test should force the connection to fail early and check two things: the original exception surfaces, not a NullReferenceException, and the normal success path still returns its value.